The CSV connection keeps its folder in a private field alongside ConnectionString. If ConnectionString is set directly instead of going through Initialize, opening and saving ignore it. The folder should come from ConnectionString alone, so the connection works however it is configured.

CSVConnection.Initialize stores the folder twice, once in _folder and once in ConnectionString. Only _folder is read: the store-opening code enumerates *.csv files from it, and the save path writes each table's .csv file into it. If a caller sets ConnectionString through the base xSQLConnection property rather than calling Initialize, _folder stays null. Directory.GetFiles and Path.Combine then get a null folder and fail, even though the connection string names a valid folder. The two values can also drift apart if ConnectionString changes after Initialize.

I'm dropping _folder and reading ConnectionString wherever the folder is needed. Initialize keeps its public shape and just sets ConnectionString. DataSetConnection has the same flaw with _path, so it gets the same treatment. A test should set only ConnectionString, open, modify and save, and check that the CSV files appear in that folder.